The Marksman loop-peak message writes its MI code as the bare number 789 in three separate places: the query encoder, the set encoder and the decoder. The sibling loop messages do the same with their own codes. A typo or a renumbering could silently break request/response matching. The code should come from a single named, shared definition.

Right now EncodeData with no payload and the set form that adds the loopPeak byte both build a MessageData with MiCode 789. DecodeData throws "Wrong MI Code received!" unless the incoming MiCode equals 789. The comment on the query form already warns that 789 must match the set form and the decoder, which shows how fragile it is to keep three copies of the same literal in step. I'll switch all three to MiCodes.iLpPeak from DRAVIVIO.Interfaces.Device.Marksman and add that using directive. I'm using the shared MiCodes set rather than a private constant in this class, because the other loop messages (iLpRef, iLpPeakThres, iLpPositive, iLpScans, iLpOvers, iLpNonOverlap) are moving to the same place. That keeps every code in one table.

I still need to confirm that iLpPeak really equals 789. I also need to check that its type assigns to and compares against MiCode with no cast or change in meaning. The comments that name 789 could go stale later and deserve a look. A test should check that both encode forms emit iLpPeak and that DecodeData accepts that code and rejects any other.